On the employee time screen, breaks can end up shown under, or saved against, the wrong day. If I click one of an employee's days that has breaks, then switch to an employee who has no days yet and add a day for them, the break list still shows the first employee's breaks. A break I add then may not belong to the new day. After adding a day, the break list should be empty and belong to that new day, and any break I add should be saved under it. Otherwise time records get mixed up between employees.

The time screen has three linked grids: gvEmployee, gvEmployeeTimeClock for the selected employee's days, and gvEmployeeTimeBreak for the breaks of the focused day. The existing test already covers adding and editing breaks on TK01's days TKC1 and TKC2 and checks what gets saved. What it does not cover is moving between employees when the second one has no days, and then creating a day through gvEmployeeTimeClock_OnNewClick. According to the expected behaviour, the dialog saves the day as soon as it opens.

My guess at the cause is that the break grid only reloads when the day grid raises a focus change. If TKC1 sits at one row handle, and TK02's only day, the new one, lands at that same handle, no focus change is raised. The break grid then keeps TKC1's rows. A new break may also pick up its parent serial from that stale state. I still need to read the day grid's refresh and focus handlers to confirm this. The fix belongs in the screen: after a new day is created, and whenever the employee's day list is reloaded, the new day should be focused and its breaks loaded explicitly, rather than waiting on a focus event that may never fire. I prefer this to giving the dialog extra work, because the same stale state can follow any reload that leaves the row handle unchanged.

The edge cases that matter are an employee with zero days, where the day grid is empty before the insert, and the focused handle being numerically equal before and after the reload. The dialog saving as it opens is another. It means the new day already has a real BillSerialNo, so a break added right after it should be attached to that serial and nothing else.

Beyond the screen, the test class needs a second employee. The class summary should mention TK02. The setup delete on PB_Employee and the ClearTimeClock helper both need to cover TK01 and TK02, including the join that removes breaks hanging off either employee's clock rows. Otherwise leftover TK02 days would break the assertion that the new day is the only row.

The test inserts TK02 with REPLACE INTO and refreshes the screen through ucCmdBar_onRefreshEvent. It then focuses TK01, calls gvEmployee_OnFocusedRowChangedEvent, focuses TKC1 and asserts the break grid is not empty. That proves the break grid really has rows before the switch. Next it focuses TK02 without raising the employee event, which is the awkward path. With App.DialogAnswer returning OK, it calls gvEmployeeTimeClock_OnNewClick. It then asserts that the day grid lists only TK02 rows and that the break grid has zero rows. After gvEmployeeTimeBreak_OnNewClick, exactly one break row should appear, and the screen saves.

Outside the UI run, a database count should show exactly one break joined to a TK02 clock row. That count is what shows the break was stored under the new day and not under TKC1. The existing checks that follow still need to pass unchanged. TKC2's single break should still read 07:00 to 07:20, and TK01 should still have exactly one non-TKC day. Those checks confirm the new step did not touch TK01's data.